When I queue a card deal for the human dealer, I have to say explicitly whether the dealer takes the card back after a hit. In the usual case it doesn't, so that argument is just noise. The same goes for the dealer wait action's start and finish callbacks and its instant flag. The new blackjack table code builds these actions often and needs shorter calls.

Today the constructor of BlackjackHumanDealerDealAction requires every argument, including _TakeAfterHit. The table code that replays desk events queues a deal for each card, and most callers only want the plain case without the take-after-hit behaviour. Making them all write false is repetitive and easy to get wrong. The simplest fix is to give _TakeAfterHit a default of false. It is already the last parameter, so nothing has to be reordered, and every existing call that passes it explicitly still compiles and means the same thing. BlackjackDealerWait gets the same treatment: null callbacks and a non-instant wait become the defaults.

I would rather not add an overload. A second constructor would just duplicate the body, and a default keeps a single code path. The default has to match the behaviour callers already get when they pass false. A test can check that a deal built without the last argument behaves exactly like one built with false.